On the Indicadores Econômicos registration screen the toolbar does nothing. Clicking Inclui, Edita, Exclui, Salva, Cancela, Imprime or Sai has no effect, so users cannot keep indicators, their composition (face values) or their quotations. Each button should act on the tab currently open, with the usual privilege checks, confirmation before a delete, input checks before a save and an audit entry for every change. Printing should show only the current indicator's data: its composition on the composition tab, and otherwise its quotations for the date range shown on the quotations tab.

The form already tracks which tab is active in liTabAtiva. It builds the three type option buttons into the opTpInd array and handles ckMoeda clicks. The toolbar click itself has no handler, so CRTBAR1 raises its event and nothing happens. I plan to rely on the routines the form probably already has for loading and filling the screen: sLimpaTelaIC, sBuscaIndicador, sBuscaCotacao, smostragrid, smostragridComp and sMostraGridCot. I still need to confirm that each one exists and does what its name suggests.

All three tabs share one toolbar, so I will write a single CRTBAR1_Clicado that switches on button.Key and, inside each key, on liTabAtiva. Tab 0 is the indicators, 1 the face values of the current indicator, 2 its quotations. Separate handlers per tab would only duplicate the privilege checks and the error exit. liModoEdicao carries 1 for an inclusion and 0 for an edit into Salva. Inclui, Edita and Salva require crPrivAtualiza, Exclui requires crPrivExclui and Imprime requires crPrivImprime. Any runtime error goes to oErr.CR_ExibeErros, and the cursor is reset on the way out.

Saving needs checks that differ by tab. On tab 0 the code is checked before the denomination, and a field holding only spaces counts as empty. The type code is the index of the checked option plus one, so the third option stores 3 (Fator). A Retorno above 2 is shown as a message number, which covers code-already-exists and code-gone. A face value is its own key, so tab 1 always saves as an inclusion and Edita has nothing to offer there. On tab 2 an invalid date gets its own message. The value is required, while the multiplier and divisor may be left empty and are then stored as 0; if either is filled it must be numeric. Every successful save or delete writes an oAudit entry that includes the code, plus the face value or date where relevant.

Exclui proceeds only on a Yes to the confirmation. After a successful delete or save, the handler clicks Cancela itself so the screen always returns to the same resting state. On tab 0, Cancela hides the edit frame and disables tabs 1 and 2, because no indicator is selected any more. The quotation fields need clearing from several places, and nothing clears them without also touching the toolbar. I will add a small sLimpaTelaCot that blanks them under lfLoading, so the change events do not treat the blanking as user input. I will also add named constants for the grid columns, the 1-based type codes and the checked state of ckMoeda, so the grid code stops using bare numbers.

Imprime on tab 1 opens the composition print screen, and on any other tab the quotation print screen with txeDataInicio and txeDataFinal. The composition object's MontaSet currently opens the whole table, every indicator, whenever TotalSet is True, which is probably how a print reads it. It has to filter by the current indicator in both modes, and TotalSet should only decide the ordering.

Tests should seed indicators and check through the database and the grids. Including two indicators should store the option index plus one as the type (for example 3 for the third option) and the Moeda flag. Editing should keep the code field disabled and save the new denomination and type. A delete confirmed with Yes should remove the row. A quotation saved with empty factors should store 0 for both. After Cancela the edit frame should be hidden again.